Opening an older competition file, where the scoring formula lives only in the tasks and not at competition level, and then saving it loses the formula from the first task: it ends up only under the competition. The first task must keep its formula, and the competition should get its own copy. Two related problems in the scoring-formula picker need fixing too. Cancelling the pick for a new competition must leave no formula set, rather than a bare placeholder. Opening the picker must not fail when the current formula id is not matched in the list.

When the competition has no formula of its own, _xe_FsScoringFormula can be the element taken from the first task. On save, the else branch calls xe_competition.InsertAfter with that element. Inserting a node that already has a parent moves it, so the first task silently loses its FsScoreFormula. I considered always cloning, but when the element was created fresh (no parent) or already belongs to the competition, inserting it directly is correct and keeps the field pointing at the live node. So I clone only when ParentNode is non-null and is not xe_competition.

In the formula editing handler, a missing formula is replaced by a newly created FsScoreFormula carrying only fai_sanctioning and is_pg_comp. If the user cancels and EditScoreFormula hands back that same element, FormulaAreEqual sees no difference, so the placeholder stays in _xe_FsScoringFormula even though nothing was chosen. I keep a reference to the element I created. If the same object comes back, I reset the field to null. Otherwise I fall through to the existing comparison that sets DataHasChanged. A formula that existed before is untouched by this path.

In the picker, SelectedIndex is set straight from FindIndex. When formula_id has no match, that value can probably fall past the end of the list, which a ListBox rejects. I clamp it with Math.Min against Items.Count - 1. That also yields -1, meaning no selection, for an empty list. The test should load a competition file, strip Fs/FsCompetition/FsScoreFormula so the formula exists only in the tasks, and save. It should then assert that task 1 still has its FsScoreFormula, before going on to choose and edit a formula through the plug-in dialog.